State link sign-in only sends the device id and the password to the gateway's login call. Links that use PIN-and-token authentication also need the token, and the gateway needs the interface name. Until the request carries both, those links cannot authenticate.

The generated login request class in the Login namespace has a `password` property. The test I'm updating reads `deviceId` from the same sent body, so that property is probably on this class as well. There is nowhere to put a token or an interface name, so the sign-in path cannot forward them. I'm adding `Token` and `InterfaceName` with the same Newtonsoft attributes as `Password`: `Required.Default` and `NullValueHandling.Ignore`. When a password-only link leaves the token null, it is left out of the JSON instead of going out as an explicit null. That keeps the existing request shape unchanged for those links except for the interface name.

This class is generated from the gateway schema. The code that builds the request still has to set the two new fields from the form's `ContainerRecord/Token` field and from the configured interface. That code needs a look. The search test should become a theory over `Password` and `PinAndToken`. It should assert that deviceId, password, token and interfaceName ("DOL") all arrive in the sent body, with token null in the password case.